The EF Core data layer's query class does not build. The methods that look up a document's UUID by its MRN, LRN or UCR (for TcpV, TcpP, TETDU, TETDO and VVyvoz) call lookups that do not exist. The file also imports model namespaces the project probably no longer has. Each lookup should return the UUID of the first matching document, or Guid.Empty when none matches, in both synchronous and asynchronous form. The export UCR lookup should also filter by document state. Until this is fixed, nothing that loads documents through this layer can be built or tested.

The query class already has public methods such as TcpVGetUUIdByMrn, and the VVyvoz Guid region ends just before the class closes. These methods delegate to a family of private lookups that are not defined anywhere. Their names follow a fixed pattern: a "BezAsync" variant for synchronous calls and a plain one for async, keyed by MRN, LRN or UCR. The file also opens with static usings for VExsTranzit, VManifestTranzit, VVystupTranzit, ECR, ECRTranzit, INV, INVTranzit and PrilohaSablona. These probably no longer resolve, or nothing here uses them, so they should go. Another part of the same class is dropping its Gr4VyvozCP using in the same way, and that part still needs a look for other stale references.

I will define the lookups the callers expect, keeping their exact names and parameter order (the key string, then the context), in one region at the end of the class. Each one filters a DbSet on the relevant column and selects the UUID cast to Guid?. It then takes FirstOrDefault or FirstOrDefaultAsync and coalesces a null to Guid.Empty. The cast means an empty result comes back as null instead of a default value, so the "nothing found" case always ends up as Guid.Empty. That matches how VVystupGetUUIdByMrn in another part of the class already behaves, and the new EF tests assert exactly that for an unknown MRN. The return type stays Guid? because that is what the callers are written against.

I considered writing one generic helper that takes a predicate expression and a projection. That would need the entities to share a UUID member, and I would rather not introduce that here. The one-line expression-bodied methods match the names the callers use and keep each query readable on its own. The only shared piece I extract is the export UCR filter, because its sync and async versions must apply the same state rule. Doing that as an IQueryable-returning helper keeps the query translated to SQL instead of evaluated in memory.

The state rule is the subtle part. When the caller passes VyvozStav.NEJEDNA_SE_O_STORNO ("not a cancellation"), it wants any document with that UCR whose Metadata_Stav is not Stornovano. Any other state means only documents in exactly that state. Both comparisons cast the enum to int against Metadata_Stav. The UCR column on VVyvoz is GoodsShipment_Consignment_referenceNumberUCR, while on TcpV it is Consignment_referenceNumberUCR, so I have to use the right one per entity. If several documents match, "first" has no defined ordering. I leave that as it is, since the callers only ask for a match.

FirstOrDefaultAsync needs Microsoft.EntityFrameworkCore, which the file already imports. The async variants await inside the expression body before coalescing, so the ?? applies to the Guid? result and not to the task. Callers that pass their own context keep ownership of it. The lookups only read and never dispose the context.

The tests should pin down a few things. A TcpV saved through DocAdd must be found by its MRN with the same UUID. An MRN that was never stored must give Guid.Empty rather than null. The LRN fallback should be covered as well. For VVyvoz, a cancelled document must be skipped under NEJEDNA_SE_O_STORNO and found when its own state is asked for. The sync and async variants should return the same result.